When I step the Mars/Jupiter view with the arrow keys, Jupiter ends up on a different time step from Mars. Restarting the simulation leaves Jupiter where it was. Both planets should always be drawn at the same step, and a restart should put both back at the beginning.

In MovmentofSystem, the arrow handlers derive countJup from count with an offset. After the left arrow does count-=2, countJup becomes count-2. After the right arrow does count+=1, countJup becomes count+1. So each key press leaves Jupiter two steps behind or one step ahead of Mars. StartSim resets count to 0 but never touches countJup, so after a restart Jupiter probably keeps its old index while Mars goes back to the start. The fix is for both planets to share one index: countJup equals count after every step, and countJup is reset to 0 in StartSim next to count. Keeping a second counter that moves on its own is what caused the drift, so I won't do that.

Tests should place Mars and Jupiter at callMars()[i]*40 and callJup()[i]*40 for the same i after one right arrow, after right, right, left, and after a right arrow followed by StartSim, which should give index 0 for both.